In the game scene the tests boot, the server wait indicator and the lock have no image, so nothing on the player's screen shows a request in flight. Tests can only count server events, not what the player sees. The photo popup gets its three paging slots from code inside the popup itself. That code only fills in missing slots and does not give each slot a main transform, so paging through photos by dragging does not behave as it does in the real scene. The scene setup should supply these pieces the way the drawn scene would, so tests can check what the player actually sees and does.

Today the scene setup creates the UIManager and never touches its serverWaiting and lockedSprite fields. Those GameObjects carry no Image, so the player screen never lists them, whether they are shown or hidden. The start test works around this by subscribing to OnServerRequest and OnServerResponse and comparing counts. That shows the server answers, but not that the player sees a wait indicator. Meanwhile UIPhotoPopup tops up its photoContent list with bare UIPhotoContent objects when it opens. Those slots never get their mainTransform set, even though the popup moves a slot's own transform and the slot moves its mainTransform by the same offsets. A scene concern has leaked into game code, and the slots it makes are incomplete.

I want the scene construction to do what a drawn scene would. Each of the two indicator objects gets an Image and starts inactive, matching "hidden until the game shows them". When the popup prefab turns out to be a UIPhotoPopup, it gets three slots parented under the prefab. Each slot's mainTransform is its own transform, because the slot moves as a whole. Setting that on the prefab rather than at open time means instances are probably built from a complete prefab, and the runtime top-up loop in the popup can go. I would rather not keep patching the popup, since that leaves test-only construction in shipping code. To read the indicator fields I need a field lookup that returns the FieldInfo, not just a setter. So I'm splitting the existing base-type walk into a Field helper and rebuilding Set on top of it. A missing field still throws MissingFieldException. I'm assuming both indicator fields already hold a GameObject. That probably holds for the placeholder components, but I should check it, because a null there fails at AddComponent.

Other pieces move with this. The player screen's Drag should press and release Unity's mouse and track positions, because the photo popup reads Input while paging. A button should count as clickable only while it is active and enabled, not just interactable, as in Unity. The phone tests should drag between the on-screen photo images instead of swiping raw coordinates. After a page turn the slots have rotated, so the indices change: the second slot stands left and the first right.

The start test should pin down three things. The lock image is not shown after boot. The serverWaiting image appears on more than 3 of 600 frames. It is hidden again once status reaches DataLoaded. The phone tests should pin down that dragging between photos pages both ways and that the price appears on the right photo.